Local variable names in the database tools are misleading or misspelled. A variable holding the desktop folder is called `myDocumentPath`, the database's parent folder is called `myDocPath`, and the SQLite tool instance is `sqilteDbTools`. These names make the code harder to read and review. The SQLite code should use names that match what each variable holds, in line with the other tool classes, and its behaviour should not change.

In the SQLite tool, the connection-creation path takes `Path.GetDirectoryName(dbPath)`, stores it in `myDocPath`, and creates that folder when it is non-empty and missing. The name suggests the "My Documents" folder, but it is just the database file's directory. The test routine has the same problem. It reads `Environment.SpecialFolder.Desktop` into `myDocumentPath`, and the tool instance is named `sqilteDbTools`, which is misspelled and plural even though it holds a single tool. I'm renaming these to `dbDirectory`, `desktopPath` and `dbTool`. The OleDb and Excel tools get the same names at the same time, so the naming reads alike across the tool classes.

This is a rename only. The empty-or-null guard stays as it is, so a bare file name still creates no directory. The `CreateConnection(dbPath, "pass", true)` call, the `Testdbtools` call and the stopwatch labels keep their arguments. Each variable is local to its method, so nothing outside the method refers to it, and the only work is to update every use inside. No new behaviour needs a test. A build plus a run of the existing test routine should show that a database created on the desktop still opens and runs through the tests.